In ChoiceConfirmation, the two places that reset the game each clear the player's journal through a temporary local variable that is used only once. Simplify these clears so the reset code is shorter and reads clearly. Behaviour must stay exactly the same.

In both reset branches of ChoiceConfirmation, the code finds the "__Player Logic" object, gets its Journal component, and stores the result of ReturnJournal() in a local List<JournalEntry> named j. It clears j and does nothing else with it. That single-use local, with its fully qualified generic type, is noise in an already long method. Since the local is never read again, calling Clear() directly on what ReturnJournal() returns is the same operation: it clears the same list, in the same order relative to GlobalData.Instance.Journal.Clear() and the reset of Item.staticNumber.

I am not adding a clearing method to Journal. That would touch another file for a purely local cleanup. I will make the same edit at both sites so the two blocks stay identical. There is no new edge case. If Find or GetComponent returns null, the code fails in the same way as before. A test would only need to confirm that after a reset both the component's journal list and the global journal are empty.